The HSS mitred knee width-to-thickness limit no longer lines up with the circular and rectangular HSS limit equations it delegates to. Those equations appear to work from the yield stress alone, so the current calls, which also pass E, do not match. The limit needs to evaluate correctly again for both tube shapes, because knee design depends on it.

HSSMitredKneeWidthToThicknessMaxRatio picks an equation by shape. For SectionShapes.HSS_CALVALIN it uses EqWidthToThicknessMaxRatioCHS, and for every other shape it uses EqWidthToThicknessMaxRatioRHS. Both calls currently pass E and F_y. The Calc methods of these equation classes probably take only F_y now, with the modulus folded into the constant. If so, these calls no longer compile. Even if they did, they would not match how the limit is stated. The fix is to pass only F_y in both branches.

I am keeping E in this method's own signature. Removing it would force changes on every caller through the design code interface, and that is a separate cleanup. For now E simply goes unused here. The caller sites and any other uses of these two equations still need a check, so that none of them still pass two arguments. A test should fix one F_y and assert the result for HSS_CALVALIN and for one rectangular HSS shape, comparing each with a hand-computed limit. That confirms each branch reaches the right equation and the result does not change when only E is varied.